Tutorial four has no end-to-end test. The test file covers the other tutorials through a full scripted fight, but nothing checks that tutorial four hands over the charge potion, waits until its tooltip is opened, and then finishes its quest.

The wanted outcome is a test that plays tutorial four to the end. That way, a regression in its dialogue, prompt gating or completion gets caught.

The other tests in this file run a script through Play.Run with a weapon and a tutorial name. They then check the log in order with InOrder and assert the end condition and the scene. Tutorial four needs more than the host offers today. The host's tutorial table has to gain a "four" entry that builds the Tutorial 4 prefab. The phase is serialized inside BattleTutorial4Controller with an internal type, so I reach it through reflection on the "phase1" field and create it with Activator. Loadout.Consumable becomes internal so the tutorial can be given its potions. The script runner also needs a "hover NAME" command, because the prompt only clears when the consumable slot's tooltip is opened, and that means delivering a pointer-enter.

The test should pin the order of events. First the phase line and the two intro lines, then the prompt shown, the tooltip for the charge potion, the prompt hidden, and only then the firing of Slash. That order shows the abilities stay locked until the tooltip opens. After that comes the core falling, the health-potion line, and quest completion. It should also check there are no exceptions, that the end condition is BEAST_DIED, and that the fight returns to Town. I probably still need to add the Script("four") input with the hover step.